The StartTimer countdown holds its SceneTree in a field named as if it belonged to the main menu, though it pauses and unpauses the level's own tree. The same misleading name recurs across the game's scripts. Rename it so it states what it holds, reducing confusion when reading pause logic.

StartTimer grabs GetTree() in _Ready, stores it in _mainMenuSceneTree, sets Paused to true, hides the Pause button and starts the countdown. When _time reaches 0 it hides the label, shows Pause and sets Paused back to false. The field is just the current SceneTree. It is not tied to the main menu at all, so the name probably came from copying the main menu script. Tutorial, GameEndMenu, LightManager, PauseMenu, StageSelect and the settings and main menu scripts all carry the same name. I want one consistent rename, _sceneTree, across all of them rather than a different name per file.

I could drop the field and call GetTree() inline. But every script already caches the tree, so keeping the field and only renaming it keeps the change mechanical and behavior-neutral. Because it is private, nothing outside each class references it. The compiler will catch any use I miss. No test should see a difference: the countdown still pauses on ready and unpauses at zero.